Encoding a persona summary for chat breaks when its embedded avatar has no slot data, because ElementKeyBySlots is null. Such personas should still encode cleanly, with the missing avatar marked so a decoder can tell it apart from a real avatar version.

The persona encoder writes the strengths into the shared workingCyrotorStringBuilder. It then writes the embedded avatar in the same layout as the standalone avatar encoding: the version as an int, a separator, then the slot bytes through FillBufferWith. When AvatarSummary.ElementKeyBySlots is null, that call probably throws or fails partway. A failure there also leaves the shared builder holding a half-built string, because the Clear after ToString never runs.

I'll keep the layout and substitute values. A null slot array writes version 255 as a sentinel and passes an empty byte array to FillBufferWith, so the separator and field order stay the same. I'm assuming no real avatar version uses 255; the decoder and the standalone avatar encoder still need a look so the sentinel is handled and consistent there. A test should encode a persona with null ElementKeyBySlots, expect 255 followed by an empty slot section, and check that a following encode starts from a clean builder.